The interop entry points for the Pdf.Facades wrappers, ContentsResizeParameters among them, all store their marshalled result in a throwaway local such as qiretvar_0, and on the very next line they return that local. The same pattern appears in the other wrapper files under different names: mdc_res, returnValue. It adds noise to code that is already hard to read and makes the files inconsistent. I'd like every such method to return the marshalled value directly. Behaviour, signatures and error handling must stay exactly as they are, so host bindings see no difference.

Each constructor and static factory in the ContentsResizeParameters wrapper follows the same pattern. It builds or fetches the library object. It passes that object through GenericMarshaler, using FromNotNullInstance for the two constructors and FromObjInstance for Margins, MarginsPercent, ContentSize, ContentSizePercent, PageResize and PageResizePct. It assigns the resulting System.IntPtr to qiretvar_0 and returns that variable. Nothing reads the variable between the assignment and the return, so it only adds two lines where one would do.

Nothing here is broken, and there is no bug to trace. The request is about readability and consistency. These files are long runs of near-identical bodies, and every extra name a reader has to track makes the real differences harder to see. Those differences include which marshaler variant is used, the argument order, and whether the values are units or percentages. The sibling wrappers use the same idiom under other names: ContentsResizeValue with qiretvar_0, LineInfo with mdc_res, FloatingBox and FontEmbeddingOptions with returnValue. So the cleanup belongs across all of them, not in this file alone. Some files in the set that need this still have to be checked.

The fix is to fold the marshaler call into the return statement. I considered going further and factoring the try/catch scaffolding into a shared helper. That would change the structure of every entry point, and it would risk altering how PyInterruptContextException is caught before the general Exception handler. I'll leave the catch blocks, the zero returns and ExchangeHost.ReportException exactly as they are. I'll also keep the explanatory comments beside the code they describe, such as the notes on argument order and percent versus units semantics. The whitespace style of each file stays as it is, apart from the rewritten return lines, so the files don't churn unnecessarily.

There are a few edge cases to respect. The expression's type must match the method's declared return type, otherwise the change could silently introduce a conversion. For the IntPtr methods, the marshaler already returns IntPtr. The bool getters in LineInfo and FontEmbeddingOptions return Convert.ToInt32(...) of a bool, and that expression moves unchanged. The double getters in FloatingBox return the property directly. The FromNotNullInstance versus FromObjInstance choice must not be swapped while editing, because it controls whether a null reaches the host as a null handle or fails. The Clone entry point uses VariantMarshaler.FromVariant with PyExceptionOrigin.PyInterrupt, and that argument must survive. Evaluation order doesn't change: the library call and the marshalling happen inside the same try block as before, so any exception still lands in the same catch.

What else has to change is simply the remaining wrapper files that use the same temporary-then-return pattern. No signatures, exported names or callers change, so host-side bindings need no edits. Anything that parses or regenerates these files by matching the variable names would be affected. That probably isn't the case, but it is worth a quick look.

For tests, I'd pin down that behaviour is identical. The constructors should return a non-zero handle for valid arguments. Each factory, Margins, MarginsPercent, ContentSize, ContentSizePercent, PageResize, PageResizePct, and ContentsResizeValue's Percents, Units and Auto, should round-trip to an object carrying the expected values. A getter whose library call throws should still report through ExchangeHost.ReportException and return zero. A host interrupt should still return zero without reporting. Bool getters should still yield 1 or 0. A build with warnings as errors also confirms that no return type was implicitly changed.